Float and DateTime configuration parameters go wrong when the process runs under a culture other than the invariant one, such as German. A value like 2.5 or 01/02/2026 10:30:00 in a component file can be misread, or saved back in a form the file format does not expect. Files must read and round-trip the same whatever the thread's current culture is.

The parameter classes format their values with the thread's current culture. The DateTime parameter's ToString calls _value.ToString() with no format provider, and the Float one calls _value.ToString("R"). Under de-DE, 2.5 becomes "2,5" and the date takes the German day-first form. So saving a section writes text that the file format, which uses invariant notation, probably cannot read back correctly. I will pass CultureInfo.InvariantCulture to both ToString calls. This keeps the stored form stable and independent of the machine, which is better than guessing or storing the culture. The parsing side has to match. Whatever turns the XML text into Float and DateTime values should use the invariant culture too, and I still need to check that path.

The test should write a component with a Float of 2.5 and a DateTime of 01/02/2026 10:30:00, then switch the thread to de-DE. It then saves the root section back through SetSection and drops the client cache with DeleteClientCache so the next read comes from storage. Finally it reads and asserts 2.5f and January 2, 2026 at 10:30. That date is month-first, which pins the invariant reading instead of the German day-first one. The original culture must be restored in a finally block so other tests are not affected.